The Hikvision camera settings page cannot be switched to single-camera mode by code outside its own assembly. Hosts that show one camera's settings need to call this directly, and the page should still build against the base page's public contract for it.

Right now this page overrides SetSingleCameraMode as internal. Numbers below IP_OFFSET go to the base class, and higher numbers lock the channel selector and show camera 0's state. An override has to keep the accessibility of the method it overrides. So if the base page declares it public, which is what the other pages probably need, this override must be public as well. I could give callers access with InternalsVisibleTo instead, but that would only hide the mismatch. Making the override public keeps one contract across every vendor page, and it leaves the IP_OFFSET branching exactly as it is. I still need to check the other overrides of this method for the same modifier.

While I'm in this file, the motion-grid handler spells out the full namespace for VideoStandard. The class already sits in FenvoBex.Hal.Vendors.Hikvision, so the short name is enough. I should confirm that no other VideoStandard comes in through a using directive and makes it ambiguous. The mapping does not change: VideoFormat 2 gives Ntsc, and any other value gives Pal. Tests should call SetSingleCameraMode from another assembly with a number below IP_OFFSET and one above it. They should also check that the grid dialog gets Ntsc for 2 and Pal otherwise.